The end-to-end tests for the EvdEvo plugin check commissioning writes to a device, but nothing checks the path where a model file, not a device, is the target. A user can pick a model file on Home, edit a variable on the Commissioning page, and write to the model. We need a test proving the edited value lands in that file, stored as the raw cell value, with no unexpected dialogs or errors.

The test program class already drives the UI for other scenarios. It has helpers for menu items, Find, WhenShown, PumpUntil, EditCell, Table and RowOf, plus a way to answer file dialogs. Nothing walks the model-file route through Commissioning, so I am adding a step that does it. It clicks ID_MOD_HOME, chooses radTxt, answers the file dialog with the given path and presses btnFilename. Then it opens ID_MOD_COMMISSIONING and waits for the VarListCommissioningControl to appear. It switches tabPages to the second tab and waits until the variable's row exists. It types the value into column 6, the Written cell, and presses btnWriteVar. The write opens a DeviceDestinationSelection dialog, so I register a WhenShown handler before the click that picks radModel and presses btnContinue.

Reading the file back gives a clean check. The step returns the first line starting with the address followed by "=", or null if there is none, so a missing write fails plainly. The test copies the model template untouched, edits SH_SET to 9.9 and expects "8196=99". That pins the scaling: the displayed decimal is stored as a raw integer. It also asserts Unexpected() is empty, so stray dialogs count as failures.